Several local variables and fields across the app carry names that hide what they hold. One example is `dd`, which holds the compressed image path handed to the clip page. Others are misleading, such as `oldpassword` for the new XMPP password string and `n` for a connect timeout. Rename them so the code reads honestly, with no change in behaviour.

In the media-picking handler, when `mediaFile.Path` is non-null the code asks the `InImageCompress` dependency to compress it. It stores the result in `dd`. If that is non-empty it builds a `ClipImagePage` from it and pushes it modally. `dd` says nothing about what it holds, which is the path returned by `ImageComPress`. I'm calling it `compressedPath`. The null-path guard, the empty-string check and the modal push stay exactly as they are. Only the name changes.

This is part of a wider naming sweep with the same goal. Examples are `oldpassword` becoming `xmppPassword`, `inputServer` becoming `passwordInput`, and `n` becoming `connectTimeout`. The variable here is local, so nothing else references it and no other code in this handler needs to change. Some of the other renames touch parameters, and those callers probably should get a check. There is no behaviour to test beyond the project still compiling, and the clip page should still open with the compressed image.